A download does not yet tell the controller anything about subroutines. After the rungs go out, the controller needs to know where each subroutine starts, where its data sets and object pointers (timers, counters and so on) live, its name, the unit it runs on, its tags and its call stack places. Without this, programs that call subroutines cannot run or be read back. Calculations also need their temporary registers to exist as connections during a download, so that each step of a math operation has somewhere to go. The download should carry all of this.

Today this class builds the download messages for rungs. Each message is an ArrayList that starts with setupSendHeader, gets its 16-bit values split by the existing seperateUI16IntoTwoBytes helpers, and is added to alPathsToSendOut. Nothing yet marks where a subroutine begins or describes its layout. The memory layout already exists, though. memoryBounds fills each SubWithTagKeys with iObjectInstances, iSubDataBase and alPointerData, and each linkedSub holds iSubNumber, iTagFirstIndex and iTagCount. So the work is to put values that are already computed on the wire, in the same style as the other messages.

I plan three messages. The first marks the start of a subroutine: the writeSubroutine message type followed by the subroutine number, so the rungs that follow are tied to it. The second, with id 0x07, gives the data pointers. It carries the subroutine number, the first data set, the number of object instances, the sub's data base, then a single count byte and one entry per pointerData: type, index and allocated count. The third, with id 0x08, defines the subroutine's tags. It carries the linked sub's number, a 20-character name padded with spaces (readSubDef expects that width when reading back), the unit number as a byte, the first tag and tag count, and the first call stack place and how many there are. I give the two ids their own named constants instead of adding them to MessageType. I still need to check whether the firmware expects them there.

The data-pointer message advances its ref counters itself. The data pointer number moves on by iObjectInstances and the subroutine number by one. That keeps the caller from doing its own arithmetic and getting out of step with what was sent. The tag definition works the same way. It assigns iCallStackFirst and iCallStackCount on the matching linkedSub, one place per object instance, and advances the running index before it sends. This means the values stored on the linkedSub match what the controller received.

There are edge cases to keep in mind. The pointer count is sent as one byte, so more than 255 pointer entries would not fit. The name comes from the file name, extension included, cast char by char to byte. Names longer than 20 characters are cut, and non-ASCII characters do not survive. The linkedSub lookup takes the last match for inputF2. If none matches, the code fails on a null, so callers should only pass a Form2 that is linked to that SWTK. Some parameters, such as inputLinkedSub in the pointer message, are not used yet. I keep them so the signatures match the callers I expect.

For the temporary registers, I add six each of I32, float and UI16 connections under the math temp prefixes, marked dataSources.temporary, and skip any that already exist. An overload also adds a connectionProgramDetails for every key in the dictionary that lacks one, not just the temporary ones. A download needs that. The comment says removeTemporaryAddresses takes these registers out afterwards, but I still need to confirm it covers all three prefixes.

The download loop that calls these methods in order, per subroutine and per unit, still needs to be wired up elsewhere. Tests should pin down the exact byte layout of each message, including the space padding and the cut at 20 characters. They should also check that the counters advance by iObjectInstances and by one, that call stack places are assigned without overlap across subs, and that the temp setup can run twice without adding anything new.